When a clip is requested by guid, the request currently counts as the newest for the whole avatar. It ought to count only on its own layer. Today a guid Play on one layer silently cancels a pending guid load on another layer. Playing a clip directly does not cancel a guid still loading on that layer, so the late load overrides the newer clip. Repeating the same guid also fails to supersede the earlier pending request. A pending guid load should be overridden only by a later Play on its own layer, and its finish should report failure with "被后续动画覆盖".

Right now MotionDatas keeps a single string, ReadingGUID, for the whole avatar. Every guid Play writes the guid there, and the load callback plays only if that string still equals its guid. This has three consequences. A guid Play on one layer clobbers the marker for every other layer. Playing the same guid twice makes both callbacks match, so the older one is not marked overridden. A direct clip Play never touches the marker, so a slow load can land on top of it. I will make ReadingGUID a dictionary from layer index to an object token. Each guid request creates a fresh object, and the callback compares by reference against the entry for its own layer (DefaultIndex or the LayerAgent's Index). That fixes the repeated-guid case without resorting to counters. Clip plays on both the default path and LayerAgent set the layer's entry to null, and a successful load clears it too.

The test needs to pin down four things: a repeated Walk overriding the first with the failure message, a default-layer guid Play not killing the upper layer's load, a direct clip Play overriding a pending guid, and the exact FinishData list heard.